Each UI test class keeps its own private helper for driving modal dialogs. The helpers are InDialog here, Driving in the editor-dialog and register tests, and WhenShown in the admin-menu tests. They differ in small ways: some close message boxes and some don't, some pump afterwards, and they handle failures differently. The duplication makes the tests harder to trust and maintain. All of these tests should use one common way to open a modal dialog, work on it, answer any message boxes and surface failures. The existing site-assignment dialog tests should keep behaving as they do today.

In this class, InDialog(Of T) starts a 100 ms timer and then runs open. On each tick it looks for the first visible open form of type T. Once it finds one, it stops the timer and hands the form to work. If work throws, the exception is kept and the dialog is closed so that ShowDialog returns. After open comes back, the exception is rethrown. The helper does nothing about message boxes and does not pump afterwards. The other test classes carry near-copies of the same idea with different behaviour. The register tests even have a generic Driving(Of T) whose signature is close to InDialog's.

Patching each copy separately would keep the drift going. My plan is to delete InDialog and point both FZuwLiegObjekttyp calls at a single shared Driving(Of T), defined once where all the test classes can reach it. Its argument shape already matches: an open action, then work on the typed dialog. So the call sites only change their name. That shared helper probably needs to do three things. It should close the dialog when work fails and rethrow that failure, as InDialog does, so a failed assertion still ends the test. It should ignore forms that were already open when the action started, such as the assignment form itself. It should answer message boxes with OK when no answers are given. That second point matters for the admin-menu callers, which use T as plain Form.

No new tests are needed. The two site-assignment tests should pin the behaviour down. One lists the object types and closes the dialog. The other ticks a type and closes without saving, then the saved liegid values should be unchanged. A failing assertion inside the dialog must still surface as a test failure rather than hang.